When the RSS.app plugin reuses a feed id from its cache, it rebuilds the feed with only an id, URL and source. The next metadata update then overwrites the stored RssApp section of metadata.json with empty or default Platform, CreatedAt, Title and Description, which wipes useful information every time the cache path is taken. Fields the rebuilt feed does not know should keep the values already stored. Separately, item descriptions from the feed should be carried through to the parsed item in the path where the description element is read.

When the cache path finds an existing feed id, it builds an RssAppFeed with only Id, the URL and the source. UpdateMetadataAsync then builds the rssAppInfo dictionary straight from rssFeed and assigns it to metadata["RssApp"]. That replaces whatever was there before with defaults, and the comment next to the cache rebuild says so outright. I don't want to fetch the feed details again just to fill these fields. The cheaper fix is to merge with what is already stored: if the previous RssApp entry exists and is a JSON object, then for each field whose current value equals default(T), copy the stored property across, but only when it is present and not null. Because the metadata is read back as JsonElement values, I clone the element so it outlives the source document. After this the cache comment is out of date and should say the stored values are kept.

There are edge cases. An empty string is not default for a string, so a feed that really has an empty title still overwrites the stored one. That seems acceptable. For CreatedAt, default is probably DateTime.MinValue, which is exactly the cache case. If the stored entry is missing or is not an object, the behaviour stays as it is now.

In the item parser there is also a path where descEl is found but desc is not set from it before the truncated-title logic runs. I set desc from descEl.Value there so the comparison and the item use the real description.

Tests should cover these cases. Metadata holding a full RssApp object, updated from a cache-rebuilt feed, keeps Platform, CreatedAt, Title and Description. A fully populated feed still overwrites those fields. Stored nulls stay as defaults. An item with a description element ends up with that description.